The WPF trader indicator that marks the 0, oversold, overbought and 100 levels on its Y axis segment asks for a custom tick style that the charting library does not appear to provide, so the indicator code does not build against it. The four level markers should still draw as a tick with a grid line across the segment, each in its current colour and with its current label. The other levels and the rest of the indicator's behaviour should stay as they are.

The routine that rebuilds the Y axis custom ticks clears `yAxisSeg.CustomTicks` with `ChartRoutines.DisposeAllAndClear`. It then adds four `CustomAxisTick` entries: 0 and 100 in `yAxisSeg.MajorDivTickStyle.Color`, and `OversoldRange` and `OverboughtRange` in `OversoldColor` and `OverboughtColor`. The two range labels are formatted with "0". Each entry passes `CustomTickStyle.GridAndText` as the last argument, and the routine finishes with `InvalidateCustomTicks()`. The style enum probably has no `GridAndText` member. The member that pairs a tick mark with a grid line seems to be `TickAndGrid`, and that is what these levels need.

The fix is small. I swap the style on all four ticks to `ElvaRo.WPF.Charting.CustomTickStyle.TickAndGrid` and leave values, labels, font size, the boolean flag, colours and the invalidate call as they are. I could instead drop the argument and rely on the shorter constructor overload, but I don't know what style that default gives. Grid lines at the thresholds are the point of this indicator, so I name the style explicitly. The companion indicator that labels its levels with "F" also gets an explicit `CustomTickStyle.Tick`, so neither file depends on the default. I still need to check whether `TickAndGrid` draws the label text. The label strings are still passed, but if this style hides them, the axis loses its numbers.

A test should rebuild the ticks and assert four entries in `CustomTicks`. It should check their values (0, `OversoldRange`, `OverboughtRange`, 100), their colours, and that each uses `TickAndGrid`. It should also show that calling the routine twice does not stack duplicate ticks, since the list is cleared first.